The test driver module carries a helper that calls the form's private handlers directly by name, and it probably has no callers left. Dead test scaffolding misleads readers about how the tests drive the form, so it should go, leaving the tests working only through the form's controls.

Today the Driver module exposes Run, which looks up a non-public method on Sudoku by name and invokes it with a fixed first argument of 100 and EventArgs.Empty. Everything else in the module works differently: Click raises OnClick on a real control, and Field reads private state. Run is the odd one out because it skips the controls entirely. If nothing calls it, it only suggests a way of driving the form that the tests do not use. I want the tests to exercise the form the same way a user does, so the clean move is to delete Run outright rather than fix or rename it. I am not replacing it with anything.

Before deleting it, I still need to search the test project for any remaining calls to Run and confirm the build succeeds without it. Field and Click stay exactly as they are. Alongside this, StartTests gets a small tidy-up: it compares Shows against False inside Assert.True, and Assert.False says the same thing more directly. The start test should keep checking that only the trial message appears and that the menu items stay disabled. No new test is needed, since this removes helper code and changes no behaviour.